The no-GPS timer block uses opaque temporaries named t1 and t2 to clamp the last-fix time to the shift start. That makes it hard to see that the elapsed value never counts from before the shift began. Make the intent readable without changing behaviour.

Today the block copies lastTimeAvailable.Ticks into t1 and puts the shift start into t2. The shift start is the shift's STARTDT, falling back to the session StartTime and then to DateTime.MinValue. The block then sets lastTimeAvailable to a new DateTime built from the larger tick count. The comment above already explains the clamp with its 08:00/09:00/09:05 example. The variable names don't, though, and t1 is only an alias for a field that is read right there anyway.

I'll rename t2 to shiftStart and drop t1, reading lastTimeAvailable.Ticks directly inside Math.Max. The null-coalescing chain, the MinValue fallback and the FormatTime call all stay exactly as they are. The result must match the old code for every input. The cases a test should still pin down are these: a fix before the shift start gets clamped to the shift start, a fix after it is left unchanged, and having no shift or session falls back to MinValue, so lastTimeAvailable is kept.